Several Android screens and view holders call the shared visibility converter as `Helpers.BindingConverters.VisibilityGoneConverter`. That partial `Helpers.` prefix only works because of how enclosing namespaces resolve, so a new `Helpers` namespace or type nearby could quietly break or redirect it. Every such reference should resolve plainly and reliably to the Droid helpers converter, with on-screen visibility behaving exactly as before.

In this fragment the `RequestInProgress` binding feeds `_requestInProgressOverlay.Visibility` through `Helpers.BindingConverters.VisibilityGoneConverter`. The comment there says the overlay is Gone when no request is running. A `using` directive imports types, not nested namespace names. So `Helpers.` only resolves by walking up from `RenleMex.BuyerApp.Droid.Fragments.RalteMex` until `RenleMex.BuyerApp.Droid.Helpers` turns up. That is fragile: any closer `Helpers` namespace or type would hijack it. Some of these files also import `GalaSoft.MvvmLight.Helpers` or `RenleMex.BuyerApp.Core.Helpers`, which makes the prefix confusing to read.

Dropping the prefix and relying on the `RenleMex.BuyerApp.Droid.Helpers` import alone is tempting. But a plain `BindingConverters` could probably clash with a same-named type from another imported namespace. A using alias, `BindingConverters = RenleMex.BuyerApp.Droid.Helpers.BindingConverters`, takes precedence over namespace imports, so I'll add it to each file and shorten every call site. That covers the bindings in the fragments, the proxy-bid sheet and the bidding view, and the one-off assignments in view holders such as the invoice and retry buttons. More files than these probably need the same edit, so I still need to search for any remaining `Helpers.BindingConverters`. Nothing in runtime behaviour should change. The build should compile cleanly, and a check that each bound view still goes to Gone for false and Visible for true would pin that down.